Reading the installed-applications list from a device can fail even when the device returns valid XML, probably when the reply begins with an XML declaration naming an encoding such as UTF-8. The already-decoded response text should deserialize as-is, with readable error messages when it really is malformed.

Right now the method takes the response, which is already a .NET string, re-encodes it with Encoding.Unicode into UTF-16 bytes without a byte order mark, and hands a MemoryStream of those bytes to XmlSerializer. The reader then has to guess the encoding from the raw bytes. If the document carries a declaration like encoding="UTF-8", that guess probably conflicts with the declaration and deserialization throws InvalidOperationException even for well-formed input. The catch block also has to turn the stream back into a string just to build its message.

Since the data is already text, I'll deserialize through a StringReader over the response. A TextReader skips byte-level encoding detection, so the declared encoding no longer matters. The catch can then take its excerpt, at most 200 characters, straight from response. I considered stripping the declaration or using UTF-8 bytes, but both still depend on guessing the encoding. The same byte round-trip may exist in other VAPIX parsers and should be checked. Tests should cover a response with a UTF-8 declaration and non-ASCII names that parses correctly, and malformed input that still throws InvalidOperationException with the truncated excerpt.